Several ARM9 functions end by popping the return address off the stack and then setting the CPSR Thumb bit, the way `bx lr` would. The Thumb bit is taken from bit 0 of `ctx.R14` rather than from the return address that was just popped. If the register and the popped value disagree in bit 0, execution resumes in the wrong instruction set. This corrupts state when returning into Thumb code from ARM or the reverse. The Thumb bit after these returns should follow the address actually returned to, matching the jump target that is already used for the jump and cycle accounting.

In the function ending near `l_020D5FEC`, the pop block reads R5 through R7 and two lower registers from the stack. It also reads the return target into `RecompUtil_stackVar_376_24`, which is declared inside that block. That value feeds `CPUTiming.JumpCycles` and the jump that follows. After the block, the final `WriteCPSR` marked `// bx lr` computes bit 5 from `ctx.R14 & 1`. So the jump uses one value and the Thumb-state update uses another. Probably `ctx.R14` still holds whatever it held before the pop, so its bit 0 can differ from the address being returned to. The later function has the same flaw: it jumps through `RecompUtil_stackVar_102_12` but sets the Thumb bit from `ctx.R14`. The same pattern appears in other recompiled functions, each with its own local name for the popped address (`__sweep_target`, `_rlist_spsr`, `newLr`, `popped`), so the fix has to go in all of them.

I could assign the popped value into `ctx.R14` and leave the `WriteCPSR` line alone. That would change visible register state in ways the rest of the generated code may not expect, though. It is more direct to take bit 0 from the popped value itself, the same value the jump uses. For the first function the local is scoped too tightly. I need to declare `RecompUtil_stackVar_376_24` just after the label, outside the braces, and turn the inner declaration into an assignment so the final line can read it. The C# compiler then has to see it as definitely assigned at the `WriteCPSR`. The block after the pop ends in `};`, so I should confirm that the assignment comes before that point on every path. For the second function, `RecompUtil_stackVar_102_12` is probably already reachable at the final line, but I still need to check its scope.

A test should run one of these functions with an odd (Thumb) return address on the stack and an even value in R14 before the call. It should then check that CPSR bit 5 is set afterward. The reverse case should leave the bit clear.